The escape-timer HUD presentation types can only be defined in this one source file. Other files and compile-time generated code cannot add members to them. That blocks work on them, probably compile-time JSON support, which needs to add to these types. Their behaviour must stay exactly the same.

Today `EscapeTimerPresentationDocument` is a sealed record. `EscapeTimerPresentationExtractor` and `EscapeTimerPresentationFile` are static classes. All three are complete declarations in this file. `Extract` writes the versioned JSON, and its comment says the keys must match `AnchorName` exactly. `Load` reads that JSON back, and its comment says it wraps a `JsonException` so callers only need to handle `InvalidDataException`. Neither can receive members from elsewhere, because C# allows another declaration part only when every part is marked `partial`. Generated or hand-written companion code in another file therefore fails to compile against these types.

The least invasive fix is to add `partial` to each declaration and leave the bodies alone. Moving the new members into this file would mix concerns, and generated code cannot be placed here anyway. `sealed`, `static`, the `required` properties and the `Version`/`DigitSpacing`/`Anchors` shape all stay as they are. No partial parts of these types exist in other files yet, so there are no modifiers there to check for agreement. Tests should still show that the output of `Extract` loads back through `Load` to the same anchors and spacing, and that a `JsonException` still surfaces as `InvalidDataException`.